Several UI calculations across the GameManager partials, MapGenerator and ItemSlotScript carry casts that do nothing, such as a (float) on a numerator whose denominator is already cast, or an (int) on an enum compared with 0. They clutter long lines. Remove them without changing any behaviour.

In this file the encampment extension bar sets fillAmount to GetReadyToBeLootedValue() divided by GetFarmReadyValue(), and both operands carry a (float) cast. In C#, casting one operand of a division to float already promotes the other, so dropping the numerator cast and keeping the one on the denominator still gives a float division. The nearby comment about integer division flooring to 0 stays true, because the remaining cast still prevents it. This is the same cleanup as in the sibling files: the building condition bars, Vector2(pos, …), and the enum comparisons with literal 0. Those rely on 0 converting implicitly to any enum.

The key rule is to keep one float cast in every division and to remove only casts the compiler would insert anyway. A value of 0 from GetFarmReadyValue() still produces infinity or NaN, the same as before. A quick check should confirm that 30 of 120 still fills 0.25.